The CL2000i listener treats every TCP read as one complete message. Short reads arrive padded with null characters. Messages split across reads are saved in broken pieces, and several messages in one read get merged. Each message should reach saveMessage exactly once, whole and without framing bytes, however the bytes are split across reads.

Right now the loop copies from index 1 up to message.Length - 4 of the 4096-byte buffer. It ignores bytesRead, so a short read yields mostly '\0' characters. It assumes byte 0 is the 0x0B start byte, and it drops the last four buffer positions no matter where the message really ends. Then it calls saveMessage and clears finaldata. So one read always becomes exactly one message. TCP makes no such promise: a frame can span reads, and two frames can share one.

I'll copy only the bytesRead bytes and let finaldata build up across reads. Then I'll pull out every complete frame, ending at the 0x1C byte (28). For each frame I'll drop everything up to and including the 0x0B byte (11), or keep the whole thing if there isn't one. Any tail after the last 0x1C stays in finaldata for the next read. Tests should cover a frame split over two reads, two frames in a single read, and a read with no terminator, which should save nothing yet. One open question: whatever follows 0x1C, such as a trailing carriage return, stays at the front of the next frame. It gets dropped only if a 0x0B comes after it.